The About dialog test subscribes a lambda to Application.logMessageReceived and never unsubscribes it. The handler then stays attached after the test ends and keeps collecting log lines from later games in the run. The test should listen only while it runs, and it should still check both the website link and the mailto link.

Today J8_AboutShowsTheContactsAndOpensTheSite adds an anonymous lambda to the static Application.logMessageReceived event. Because the lambda has no name, it can never be removed. If an assertion fails between the subscription and the end of the test, the handler also stays attached with no way to reach it. The harness now gives each game its own server and resets statics under a lock, so each test is meant to leave nothing behind. An event handler left on Application runs against that aim.

I'll keep the handler in a local Application.LogCallback variable and unsubscribe it in a finally block. I'll move the Email tap into the same Do call as the Www tap, so both OpenURL lines are logged while the handler is attached. The asserts on the log list can then run after the finally block, against the list the test already holds. The test should still pin down that the site URL prefix and a mailto:support@ line containing "1.21." both appear.